The tooth-surface analysis form has no way to produce flank 1 as a whole surface. I want one pass that sweeps the flank over the face-width and roll-angle ranges from the simple variable range, and draws both the profiles and the lines across the face on the analysis figure. It should honour the display rotation and the mirror setting, and write numbered rows to the files chosen in the settings. The movie and 3-D view forms need the same surface rows. They must be able to get them without drawing, so all three show one consistent surface.

The form already has a point routine, 歯面計算, that takes an input array and returns one flank point in slots 25 to 27. The movie and 3-D forms take its address from an instance, so it is probably an instance member. Nothing drives it over a grid yet. To get a surface I have to fill the input array for each grid point, call the routine, and turn the results into drawable lines and data rows. The input layout should match the one 解析接触面等 uses for its tooth points: design specs into slots 1, 5–12, 17 and 30–35, K(32) into 13, the surface specs 面(2) and 面(4) into 14 and 16, and the gear setting into 23. I still need to check those indices against that routine. Slot 2 carries the face position, interpolated from K(2) to K(3), and slot 3 the roll angle, from K(4) to K(5).

I will split the work in two. One shared function computes the grid, takes the point routine as a Func and the drawing as an Action, and returns the rows. A thin Sub on the form reads the settings, calls it, and writes the files. The other new forms then call the shared function with an empty drawing action and a start number of 1. That keeps one definition of the surface, so the movie frames and stereo pairs cannot drift from what the analysis figure shows. The alternative is to copy the sweep loop into each form, as the existing analysis subs seem to do, and that would invite exactly that drift.

The grid density comes from the display settings: 20 times 表示(23) steps across the roll angle and 10 times 表示(24) across the face, each at least 1 so a zero setting cannot divide by zero. Each point is mirrored when RadioButton35 is checked and then turned in the x–y plane by the angle in TextBox12, which is in degrees. I store the points in a 2-D array and make two passes over it. The first walks each face position's profile and the second walks the lines across the face, so both families get drawn and exported.

There are a few edge cases. The point routines return the origin for points outside the tip, so when both x and y are zero I leave that grid cell empty. An empty cell breaks the line, and the next valid point starts a new one with code 11. Only a point that has a predecessor draws a segment. Each row has 50 fields: the running number in field 0, "D=" in field 1, the code in field 2, and X, Y, Z in fields 8, 10 and 12. That is the layout the data-conversion reader expects (11 starts, 0 or 2 breaks), and it is also what the movie rotation and the 歯面描画 projection read.

In the form Sub, numbering continues from TextBox13 plus one, and TextBox13 is left holding the last row number written. Rows are appended, in Shift_JIS, to the TextBox14 file when DATA0(5) is 1 or 34, and to System\各種データ\歯面１.txt when DATA0(33) is 2 or 4. After that the figure is refreshed. Whatever dispatches the 歯面１ mode from the home form still needs a look so it calls this Sub.

A test should check several things. With a point function that returns a fixed nonzero point, the row count should be 2·(NW+1)·(NL+1). A point function that returns the origin at one cell should break the line into two segments, each starting with code 11. A 90° rotation should map x to −y as the formula gives, and the mirror should negate x before the rotation. Row numbers should start at n, and no drawing calls should happen when the action is a no-op.